The shared market-data libraries this DDE server builds against now publish their namespaces under the TickerPlant_ prefix, not LorvaDex_. This file still imports the old LorvaDex_ namespaces and names LorvaDex_Global.CGlobalVariables in full, so it no longer builds against the current libraries. It needs to point at the renamed namespaces, including the two whose spelling also changed: PRECIOUSMETAL and the lower-case "plant" in Tickerplant_SpreadSymbol. Nothing else should change. Key building, expiry-flag handling and the message codes chosen per exchange must behave exactly as they do now.

The file imports roughly fifty exchange and feed namespaces, all with a LorvaDex_ prefix: LorvaDex_Common, LorvaDex_Global, LorvaDex_NSE, LorvaDex_MCX_SE, LorvaDex_CMOTSNews, Lorvadex_SpreadSymbol and so on. Inside the key-building method it also names the global constants with the full namespace, as LorvaDex_Global.CGlobalVariables.TRUE and MULTIPLE_INDEX. That happens in the NSE, NCX, MCX-SX and NSE_CD branches, where an expire flag of TRUE builds a touchline key for a single instrument and MULTIPLE_INDEX builds an index key with no token. The message-code switch has a case on LorvaDex_Global.CGlobalVariables.NCX that selects ERTMC_SHRT_TOUCHLINE.

The libraries behind those namespaces now use the TickerPlant_ prefix, so every import and every fully qualified reference to the old names fails to resolve. Most names are a plain prefix swap. Two are not. The precious-metal namespace becomes TickerPlant_PRECIOUSMETAL, all capitals. The spread-symbol namespace becomes Tickerplant_SpreadSymbol, with a lower-case "plant". C# namespaces are case-sensitive, so I have to copy each spelling exactly and not normalise them.

I could add alias directives that map the old LorvaDex_ names onto the new namespaces and leave the body untouched. That would keep the stale prefix alive and confuse anyone reading the file next to its sibling files, which get the same rename. I could also drop the LorvaDex_Global. qualifier and rely on the bare CGlobalVariables, which the file already uses for NSE_CD and MCX_SX. But the qualifier is there on purpose in some spots. CGlobalVariables probably exists in more than one of the imported namespaces, and removing the qualifier could make the name ambiguous or resolve it to a different class. So I keep every qualified reference as it is and only swap the prefix to TickerPlant_Global. The switch case stays a compile-time constant, as it must.

LorvaDex_CMOTSNewsUI is the one import I am not sure about. I leave it alone for now, because I don't know whether that UI library was renamed with the others. It still needs a check against the project references before I consider the file finished. The same applies to VelviNor, which has no prefix and stays as it is.

The same rename has to happen in the other source files of the project, in their import blocks and in their fully qualified calls such as TickerPlant_Common.CCommonFunctions.CheckForExpiry and TickerPlant_MCX_SE.CMCXSE_ErrorCodes. Those files used to import LorvaDex_MCX_SX, which becomes TickerPlant_MCX_SE. In a file that already imports MCX_SE, that leaves a duplicate using. It probably only produces a compiler warning, but it is worth tidying up. The project's assembly references probably need to point at the renamed DLLs too, and that needs a look.

Behaviour must not change, so a clean build against the renamed libraries is the first check. Beyond that, a test should confirm the outcome of key building stays the same. An NSE equity token with an expire flag of TRUE should still produce a touchline key, and FUTIDX or FUTSTK sheet keys should still be skipped there. MULTIPLE_INDEX should still produce an index key with no token. On the NCX and MCX-SX paths, TRUE and MULTIPLE_INDEX should still pick the touchline and index keys respectively. An NCX request should still map to ERTMC_SHRT_TOUCHLINE.